Several tests need to win a local battle against the AI to reach the battle result window, and each repeats the same steps: start the battle from the home screen, then have the AI surrender. The copies have already drifted apart. The steps should live in one shared place so the tests stay consistent and are easier to maintain.

Right now this test does every step itself. It clicks the LocalBattleButton and waits up to 2 for currentBattle. It casts the visualization to GameVis.Tdp.GameVisualization and issues a SurrenderGameCommand with playerId = 3 - the app player's id. Another test class has its own private WinALocalBattle. That copy picks the AI id with a ternary instead, and it also waits for the ChargeButton inside the helper. I'm moving one public WinALocalBattle onto AppRunner, next to the other shared helpers, and using it from both places.

The shared helper stops once the surrender is queued. It does not wait for the result window, because each caller's window path and wait differ. This test keeps its own wait for window + "/Chest/ChargeButton" (3). The other class gains an explicit RunUntil after each call and no longer needs its using for Games.Tdp.Data.Commands. Only where the steps live changes, not what the tests check. The asserts that must keep holding are that the result window's ChargeButton appears after the AI gives up and that the chest then opens.